Every caller of the shared helpers has to write a doubled qualifier such as Util.Util.IsNullOrTrimEmpty and add a using for Melnorel.RenlaZa.Util. This is clumsy and repeated across projects. Callers should reach the general helpers directly as Util.Method from the Melnorel.RenlaZa namespace.

Today this service imports Melnorel.RenlaZa.Util. It normalizes the terminal identifier through Util.Util.IsNullOrTrimEmpty, which names a namespace segment and then the class inside it. The helpers now live in a static partial class Util directly in the Melnorel.RenlaZa namespace. The services sit under Melnorel.RenlaZa, so a bare Util resolves to that class through the enclosing namespace, and the old namespace import becomes unnecessary. The doubled form probably no longer resolves at all. So I drop the using and shorten each call to Util.IsNullOrTrimEmpty. The normalization itself stays exactly the same: null or blank becomes string.Empty, otherwise the value is trimmed and uppercased.

The same edit has to be made everywhere Util.Util was used, including the replicator and the ECF business code. Other files still need a search for leftover Util.Util calls or the old using. No behaviour changes, so the key test is that everything compiles. A check that " abc " and "ABC" map to one terminal should still pass.